The sequence editor no longer builds against the updated sequence editor control and animation resource helper, because this track wrapper still uses hit-test areas and animation content types that no longer exist. The track's context-menu toggle and its animation resource check need to work again under the current names.

Right now `AddContextCommandsToList` adds the toggle only when `hitTestInfo.Area` equals `HitTestArea.TimelineBar`. The drop validation reads `ContentType.Position` and `ContentType.MotionTape` into `hasJiggleData` and `hasTapeData`, and returns false when there is no jiggle data. Those members seem to have been renamed or folded together. The other track wrappers are being moved to `TrackBackground`, `TrackTitleArea`, `TitleAreaIndent`, `TrackItem`, `Bones`, `Trajectory` and `Fov`, so I map to those instead of adding my own aliases. For the menu, `TrackBackground` is the matching area, and the sibling track wrappers use it the same way. For the data checks, `Bones` holds the per-bone jiggle data and `Trajectory` holds what used to be the motion tape. I keep the local variable names and the rule that both kinds of data are required.

The nearby comments do not describe the old areas. A test should check two things. First, a resource that has bones but no trajectory data, or trajectory data but no bones, is rejected, and one with both is accepted. Second, the toggle appears when right-clicking the track background and does not appear on other areas.